In the person edit control, unsaved address objects all have the same unset Id, so they are treated as the same address. Unifying shared addresses across persons has no effect. Removing an address also detaches it from unrelated new addresses. Both cases should leave distinct unsaved addresses alone and actually apply the intended change.

Two places compare address objects by Id alone. In the loop over `persons`, when `p1.Id == p2.Id` and the objects are not the same reference, the code assigns `p2 = p1`. That only rebinds a local variable. The property on `persons[i + 1]` never changes, so the unification is a no-op. I will write it back through `info.SetValue(persons[i + 1], p1, null)`, since `info` is the property being iterated. Also, new, unsaved addresses probably all share Id 0. Comparing by Id would merge distinct new addresses, so I require `p1.Id > 0` first.

The removal path has the same Id problem. When `_anschrift` is unsaved, `anschrift.Id == _anschrift.Id` clears the `_propertyAnschrift` value on every person holding any unsaved address. I will match either on a positive equal Id or by reference, so the exact unsaved instance is still cleared. Tests should pin down three things: two persons with distinct new addresses stay separate, two persons with copies of the same saved address end up with one shared instance, and removing a new address clears only the persons referencing that instance.